Every test suite for the game keeps its own private copy of "start a mission and close the ad that greets it". Each copy has a different name and slightly different settling steps, so the same player action is spelled four ways, and a change to how missions open has to be patched in each. The suites also carry data rows, assertions, single tests and world-building helpers that add little beyond what neighbouring cases already check. Please make mission start one shared, consistent step across the suites and trim the suite down to the cases that earn their place.

Right now `MenuServicesTests` has `PlayMission(level)`, which calls `StartMission`, presses "CloseButton" and passes a frame. `GameFlowTests` hides the base `CloseAd` with its own version that adds a frame, and then calls `StartMission(n)` and `CloseAd()` back to back in almost every test. `PlayerWorldTests` has a private `Play(level = 0)` that starts, closes the ad and runs 0.1 seconds of physics. `NpcTests` has `Suburb(level)`, which starts, closes the ad and seeds `Random` with 6. They all mean the same thing, and they have drifted apart.

I'll have every suite call one shared `Play(level)`, with level 0 as the default, on the `GameTest` base and drop the local copies. One helper used everywhere is better than aligning four helpers that will drift again. It also lets `GameFlowTests` stop shadowing `CloseAd` with `new`. Keeping the base `CloseAd` and only inlining the extra frame would still leave each suite choosing its own settle time, so I'd rather not do that. The shared helper has to settle the scene at least as much as the strictest old copy did. That means the ad closed and a frame passed, and probably the short physics run that `PlayerWorldTests` relied on for trigger messages. Its `Run` uses 0.02-second steps, so that suite still needs a look to make sure nothing depended on that exact step.

The seed in `Suburb` is the awkward part. Any `NpcTests` case that depends on the same random draws must still get them, so I need to check its callers. Either the seed moves into those tests or the shared helper sets it. Callers passing level 0 become plain `Play()`.

While the helpers are being unified I'm also trimming. The free-games theory keeps one company-named bundle plus the fallback, and the social-links theory keeps two rows. The unlock theory keeps the replay and the level-30 cap. The `exit_ctr` and `iap_ctr` asserts go from the menu checks, and `ads_ctr` stays. `ALossShowsTheAdTwoSecondsLater`, the health-pack test and the pooled-coin test go too. Once those are gone, the `Car` and `Cubes` builders in `PlayerWorldTests` and `NpcTests` probably have no callers left, so they can go. I still have to confirm that before deleting them, because a leftover reference would break the build.

The tests that stay should pin down that `Play(n)` leaves the player in a running mission with the ad closed. `CollectingTheCoinsWinsTheMissionAndPaysTheReward` already checks the mission text right after it. `TheTrapShowsAnAdWhenThePlayerWalksIn` also matters, because it only makes sense if the starting ad is already gone. If either of these starts seeing "AdCanvas" or stale text, the shared helper is not settling enough. Every suite's `AssertNoExceptions` should stay green after the switch.